The test classes for the start, city, dungeon, explore, guild, shop and event jobs each carry their own identical copy of the label-text helper, and two also copy the hub-opening helper. Keep one shared copy so a fix or change lands everywhere at once.

Right now each test class declares a private static Text(Play, string) that reads the UILabel text at a path. DungeonTests and ExploreTests also each have a private OpenFromHub. That helper clicks the hub button under City/AnchorBottom/Navigations and waits 0.5. It then walks the UIItemRenderer rows under MODULES + hub and reads each row's "module" field by reflection. It clicks the matching row's Image child, or fails with "no row … in …". That is eight copies of Text and two of OpenFromHub, and they will drift apart. Play is the object every test already passes around, so I am making both helpers public static methods on Play. Each test file then picks them up with using static Play, and the call sites stay exactly as they are.

Play has no MODULES constant, so I am writing the path "City/AnchorModule/" directly. That is probably what MODULES holds, but I still need to check its value in both test classes before dropping it. Other helpers such as Sent, Active, Count and Until stay local for now. The existing hub tests should keep passing with no changes to their bodies.